Creating a unification variable cell currently goes through a generic helper on `Unionfind` rather than through the cell type itself. Callers such as the target tests should construct cells directly as `Unionfind.cell<T>` values, so that identity equality is tied to the cell object they actually create.

Right now the test builds inference cells by calling `Unionfind.fresh<tUvar_inferred>` with a `TUunknown` of `TKind_star`. It then checks two things: two `TType_inferred` values that share one cell are equal, and a value wrapping a different fresh cell is not. That comparison is reference identity on the cell, and the cell comes out of a factory function. Constructing `new Unionfind.cell<T>(...)` directly makes the allocation explicit. Each `new` yields a distinct object, which is exactly what the "same cell" comparison relies on.

I am moving to a direct constructor instead of keeping `fresh` as a wrapper. That means the `cell` type probably needs a public constructor taking the initial contents. Every other caller of `fresh` in the project still needs a look and probably needs updating too. The test should keep pinning down the same behaviour: sharing one cell gives equality, and two separately constructed cells with identical contents are unequal.